The max relative temperature correction field rejects 0 even though the message shows 0 as the lower limit, so a user who enters 0 is refused for no clear reason. The field should accept any value from 0 to 199.99 inclusive, both when Enter is pressed and in the other place that checks it.

Today the check on Tb_Temperature_MaxRelativeTempCorrection is built as "value <= 199.99" XOR "value <= 0". For values above 0 up to 199.99, only the first side is true, so they pass. For 0 and negative values, both sides are true, so the XOR is false and they are rejected. Above 199.99 both sides are false and the value is rejected. The outcome is mostly right, but 0 is excluded while the message states it as the bound. The XOR form also hides the intent. I am replacing it with a plain range test: value <= 199.99 and value >= 0. That makes 0 valid, keeps negatives and values over 199.99 out, and reads as the range it is meant to be.

The same expression appears in two places: the Enter branch of the key handler and a second handler wrapped in try. Both have to change, or the two paths will disagree about 0. I am keeping the doubled Convert.ToDouble call and using the non-short-circuit & to keep the change small. Parsing behaviour for non-numeric text stays as it is. A test should pin 0 and 199.99 as accepted, and -0.01 and 200 as rejected, on both paths.